Encoding a null through our JSON helper fails on Mono, because the serializer's intermediate deserialize step refuses a bare null. Decoding the text "null" fails the same way. Cloning or comparing values that may be null therefore throws. Null should round-trip cleanly, and code that compares trace selections needs a simple structural equality.

Right now Encode serializes the value, runs the text back through DeserializeObject, canonicalises the result and serializes it again. On Mono, DeserializeObject refuses a bare null, so Encode(null) throws. Decode passes "null" straight to Deserialize<T>, which probably fails the same way. Clone is Decode of Encode, so Clone(null) breaks too, and so does any equality check built on Encode when one side is null. I am short-circuiting both ends: Encode returns the literal "null" for a null value, and Decode returns default(T) when given "null". Catching the exception around the round-trip would also work, but it would hide real parse failures, so I am not doing that.

I am also adding TrackEquals for TraceSelection, which compares the two Encode outputs. Because the keys are canonicalised, member order cannot cause a false mismatch, and two nulls compare equal. For a value type T, Decode("null") gives the default, which seems acceptable. Tests should cover Encode(null) returning "null", Decode<T>("null") returning null, Clone(null), and TrackEquals on a null pair and on a null/non-null pair.